The editor has no way to preview the BGM, sound effects and voice clips set on a project. All the MCI playback code sits in the player's sound class, which is tied to player-only concerns: decrypted copies in temp folders, game settings and cleanup of those copies. The editor should be able to play a project's sound files directly, at the project's volume. It should behave exactly like the player when opening, playing, looping and stopping, and when a file cannot be opened. The player's behaviour must stay unchanged, and the playback logic should not be copied.

Today `MciSound` is one class that declares `mciSendString`, owns all three timers and the `BGMPlaying`, `SEPlaying` and `VoicePlaying` flags, and repeats the same MCI sequence three times. `BGM_Play`, `SE_Play` and `Voice_Play` each format an `open "<path>" type mpegvideo alias X` command. On a zero return they send `play X` (with `repeat` when BGM loops) and set their flag. Otherwise they show the same Japanese "cannot play this file" message box naming the file. `BGM_Stop` and `Voice_Stop` each send `stop X` then `close X` before deleting the decrypted temp copy, and `SE_Stop` does the same without any file work.

The editor needs that MCI core but none of the rest. I want the core compiled into both programs and the player-specific parts left where they are. Because both sides already refer to the class as `MciSound` and callers read its public flags directly, I'll make it a `Partial` class. A shared partial holds the declare, the flags, `SEPlayCheckTimer`, an open-and-play helper and a stop-and-close helper. Each program then adds its own partial with its own `BGM_Play`, `Voice_Play` and so on. A base class or a separate helper object would force one side to change the name it uses, or to route the flags through another object. The partial split leaves the call sites alone. `MsgDraw` is getting the same treatment, so the pattern stays consistent.

The open-and-play helper takes the alias, the full path, the bare file name for the error text, and the looping flag. It returns whether the open succeeded. That way each caller keeps its own follow-up: BGM records `BGMFileName` and sets volume, SE enables its poll timer, and Voice records its name and enables `VoicePlayCheckTimer`. The quoted path and `mpegvideo` type move into the helper unchanged, along with their comment. The error message keeps showing the name rather than the full path, which is why both are passed. When the open fails, the caller still sets nothing, so the next stop skips cleanup as before. The stop helper sends stop then close. That ordering matters in the player, where the temp file is deleted right after and MCI holds it open until close.

`SE_Stop` and `SEPlayCheckTimer_Tick` depend on nothing player-specific, so they move whole into the shared partial. SE playback in the editor then gets the same cleanup when an effect ends: the status poll sees "stopped" and closes the alias. `BGMLoopTimer` and `VoicePlayCheckTimer` stay in the player file, because their handlers deal with the temp copies. The editor partial supplies its own `BGM_Stop` and `Voice_Stop`, which just call the stop helper.

Other work goes with this. The shared file has to be included in both projects. The editor partial needs a constructor taking a `ProjectSetting` so it can apply the project volumes, and its preview play should treat "Nothing" as no file. I also need to check that nothing in the player still reaches for the removed locals. Each player routine should keep only `pos` and `ext` for the cleanup path.

For testing, I want to confirm several things in the player. BGM under a folder with spaces still opens. Looping BGM repeats and non-looping BGM doesn't. An invalid file shows the message with the file name and leaves `BGMPlaying` false. Stopping BGM or Voice closes the alias before its temp copy is deleted. After an effect finishes on its own, a second SE plays. In the editor, I want each preview to play at the project volume. Playing a new preview should stop the previous one on that channel.